There is no test coverage today for what follows a machine error below the WPF panel handler, meaning the error history log record, or for how the machine's camera behaves without a UI. Tests are wanted for both, using the same simulated-machine setup the milling machine tests already use.

In MillingMachineTests, Simulated creates a machine of the given model through Activator.CreateInstance and asserts that CreateController(true) succeeds. UpdateUntil then calls Update until a condition holds, asserting on every call and stopping after at most 12 polls. Both helpers are private static, so only that class can use them. A second test class in the same SimulatedMachine.Setting collection needs the same setup. It drives a DWX-53DC job to MILLING, forces an error, and checks the error history log. It also opens the camera with nothing selected and checks which history entries are cleared.

Copying the helpers into the new class would let them drift apart, so I'll make them internal and bring them in with a using static. I'm choosing internal over public because the helpers are only test plumbing inside this assembly. Their behaviour stays exactly as it is, so the existing tests are not affected.